If a player lets go of a tool and grabs it again while it is still gliding back to its slot, it cannot be picked up reliably. When it is, it adopts the mid-glide spot as its new home. After the second drop, it should still return to its original slot at its normal size.

Today OnPointerDown always records the current transform position in _pos as the return target. The release path restores scale and the image, hides _objectCursorScan and sets isActive to true, which appears to be what drives the glide back. So a press mid-glide overwrites _pos with wherever the tool happens to be, and after the next release it settles there. The release path also never turns the image's raycastTarget back on. That is probably switched off elsewhere while dragging, which would explain why the gliding tool often ignores the press.

I want OnPointerDown to capture _pos only when isActive is false, meaning the tool is resting, and then clear isActive so the glide stops. I prefer this to snapping the tool home on press, because the player keeps hold of it where it is. The release path must also re-enable raycastTarget. The test should drag the tool out, release, re-press it about 0.1s later, drag and release again, wait for the glide, and check that it sits at its original position and scale.